The PWM and alarm register decoders and encoders in this form pick their register by arithmetic on the enum: they cast reg to int and compare it with REG_TAG_PWM0 or REG_TAG_ALM plus a magic offset such as 38 or 42. That makes it hard to see which case handles which register, and it breaks quietly if the enum is ever reordered. There is also leftover noise: redundant casts and unneeded interop and exception-handling attributes. I want every case to name its register directly, with the decoded and encoded values staying exactly as they are today.

Today UpdateIntf_TAG_PWMCONFIG and UpdateVal_TAG_PWMCONFIG switch on (int)reg. Their case labels are (int)Reg_t.REG_TAG_PWM0 plus 0 through 5, covering the two GPIO config bytes and the four two-byte ON/OFF values. The ALM pair does the same against REG_TAG_ALM, using offset 0 for FIELD_DIGIT, 38 to 41 for ALM_CONFIG_0 to _3 and 42 for the 16-byte LUT block. The doc comments have to spell out that offset table, which says the code isn't carrying that meaning itself. The Reg_t doc comment also claims that the decoders count from those base members.

The fix is to switch on reg itself and label each case with the named enum member: kPwmGpioCfg0/1, kPwmCfg0On/Off, kPwmCfg1On/Off, kAlarmStat, kAlrmCfg0 to 3 and kAlrmLut. I prefer this to keeping the offsets and adding named constants for them. The enum already exists to name registers, and matching on it means the compiler checks the labels. The risk sits entirely in the values. Each named member must hold the same number that base-plus-offset produced, or a read lands in the wrong case. I still need to confirm in the enum that kAlrmCfg0 equals REG_TAG_ALM + 38, that kAlrmLut equals REG_TAG_ALM + 42, and that the PWM members run contiguously from REG_TAG_PWM0. Callers that pass reg still work unchanged either way, because the value they pass is the same.

While I'm in these methods I'll drop the noise. The (bool) casts on .Checked do nothing, because Checked is already bool. The (byte) casts around the prescale switch expressions can go too. Switching on the int result of (*val & 0x30) >> 4 or *val >> 6 gives the same 0 to 3 range, though I should glance at the inner case labels to be sure they still match an int expression. The two ALM writes through (sbyte*)val with an (sbyte) cast become a plain byte store of (byte)(GetValFromBin(bitVal) | 0x80) and | 0xC7. The bit pattern in memory is identical. The byte version just states the intent, and it avoids an out-of-range sbyte conversion that would throw if the code ever ran in a checked context.

Edge cases stay the same. A reg that matches no named case falls out of the switch and touches neither the controls nor the buffer, as before. The comment in the GPIO config case needs rewording so it no longer talks about offsets 0 to 5. ALM_CONFIG_2 still leaves the buffer untouched on write. The buffer-size rules hold: one byte for the GPIO configs, two for the ON/OFF pairs and 16 for the LUT.

Related cleanup goes elsewhere. The Reg_t doc comment should just say where the PWM and ALM registers start. Several forms still carry HandleProcessCorruptedStateExceptions and MarshalAs(UnmanagedType.U1) on Dispose, plus now-unused InteropServices and ExceptionServices usings. None of that applies to a managed bool override, so it goes. The same goes for the MarshalAs on UpdateEDpinState, the "disposing != false" comparison and the unsafe modifier on SetHPDstate, which probably does no pointer work. I'll confirm that it compiles without unsafe.

For tests, I want a round trip for every register. Fill the controls, call UpdateVal into a buffer, call UpdateIntf from it, and check the controls and bytes come back the same. ALM_CONFIG_1 must always have bit 7 set, and ALM_CONFIG_3 must have 0xC7 ORed in. A small assertion that each named member equals its old base-plus-offset value would pin down the one real behavioural risk.